In the bank packet request, the settings for attaching a copy of the debtor's passport or the manager's passport do not attach anything. When requests are saved, the save step reads the passport path, sends a statistics event and then drops the path, so the PDFs come out without the copies. When bank requests are saved as separate PDF files, each file should carry the passport copies that are switched on. Separately, the shared domain enums this code uses (request types, measure report types, statistics sections, template folders) are being renamed, and this code must build against the new names.

When requests are saved and the passport-copy settings are on, the save step calls `_bridge.GetDebtorPassportPath()` or `_bridge.GetManagerPassportPath()`, stores the result in a local `docPath`, sends the matching datamart statistic and goes no further. The path is never used, so nothing reaches the user's files. That is the gap I am closing for the bank flow.

I am adding a private step that takes the saved document paths, the `SaveToPathInfo`, the `PacketRequestSettings` and the generation log callback. It returns early in three cases: the saved list is null (a failed save), `SaveAsOne` is set, or the extension compared through `ToUpper()` is not "PDF". A null extension also fails that comparison, so it is covered without a separate check. Otherwise it calls `AttachDocumentToPdfs` once per enabled setting, passing the matching bridge getter as a delegate and a Russian description for the log. I intend this to reuse the attach helper the other flows already use rather than write a second way of merging PDFs. I pass the getter and not a resolved path so the helper decides when to fetch the path and how to log a missing one. I still need to confirm that the `false, null` arguments mean what I expect for bank requests.

The existing block inside the save method still fetches `docPath` and sends the statistic. I am keeping it for now so the datamart numbers do not change. The new step still has to be called from the save path once the documents are written, and the call must pass whatever list the save produces, including null on failure. I also need to check whether that old block should go once the new step is called, so the passport path is not fetched twice for no use.

The rest of the work is catching up with enum renames in the shared domain. The other packet-request code is already moving to names like `RequestTypeEnum.Other`, `Debtor` and `BankRequest`, and `MeasureReportType.None`. Here that means `ClaimLoanBodyOtherBank`/`ClaimLoanBodyMainBank` become `Other`/`BankRequest`, `MeasureReportType.Sended` becomes `None`, the three output-mark statistics and the two passport statistics take the new `DMStatisticSections` names, and the template-condition fallbacks become `ProcedureTypeFolder.None` and `BankRequestType.None`. I have to verify each new member really replaces the old one and is not just nearby. That matters most for the mail request-type mapping and for `Sended` becoming `None`, because they change what goes into outgoing-mail records. The comment above the request-type mapping still talks about loan-body claims and should be reread against the new names.

With those replacements the usings for the bank forms interfaces, `DocumentSettings` and `OBVEVO.Bridge.Common` are no longer needed, so I am dropping them. I still need to confirm that `DMStatisticSections` resolves from a namespace that is still imported.

Tests should cover separate PDF saves with each flag alone and both together, and each saved file should get the enabled copies. Nothing should be attached for `SaveAsOne`, for DOC output or for a null result. A lowercase "pdf" extension should still count as PDF. The mail-out info should record the expected `RequestType` and `MeasureReportType` for a bank request and for the `Other` type.